Some integer casts in this file do nothing. One wraps the initializer of ErrorLogVerbosity, where the operands are already int. Others sit in the hex-encoding loop, where a byte expression is already promoted to int. They add noise and trigger analyzer warnings. Please remove them without changing behavior.

The ErrorLogVerbosity initializer ORs together shifted int literals such as (1 << 7), (1 << 9) and (1 << 10), so its value is already an int. The (int) in front of the parenthesized group therefore converts nothing. The hex loop works the same way. It indexes HexAlphabet with B >> 4 and B & 0xF, where B is a byte. C# promotes a byte to int before a shift or a bitwise AND, so both expressions are int already and the casts are redundant. Dropping them keeps the same values and the same indexes. B >> 4 stays between 0 and 15 for a byte, and B & 0xF does too. Output is unchanged.

This is the smallest fix, because it only deletes tokens and touches no logic. The other files in this cleanup probably need the same kind of review. Existing tests of the hex output and of the default verbosity bits should still pass unchanged, which confirms nothing moved.